The XML doc comments on the error and info helpers in ResourceViewModel (the ShowError overloads, ShowErrorsIfAny, and ShowInfo) say they use "appMessageService". That name does not match how the service is referred to elsewhere, so the docs are misleading for anyone reading them or seeing them in IntelliSense. The summaries should name the message service correctly, with no change in behaviour.

Every one of these protected helpers has a summary saying it shows messages "with appMessageService" or "using appMessageService". That identifier looks stale, probably left over from an earlier name for the member or service these methods call. I should check what the method bodies actually reference. If they go through something called MessageService, then the comments should say MessageService, so that the docs match the symbol a reader would navigate to.

I'm choosing to change only the comment text. Renaming any field or property to match the old wording would be the wrong direction, because the docs should follow the code and not the reverse. No signatures, bodies or behaviour change, and nothing outside this class needs updating, though it's worth a quick search for other comments in the project that still say appMessageService. I'll keep the existing phrasing of each summary ("with", "using", "if the result was a failure") and replace only the service name. There's nothing meaningful for a test to pin down, since this is documentation only. A build that confirms the XML comments still compile cleanly is enough.